The BallastCommandType names are being moved to DALI-style query and store names throughout the ballast activation code. The paired-command helper in this file still pairs QUERY_BALLAST with DAPC. It needs to follow the new names so the group query reads both halves of the group membership.

Right now GetAdditionalCommand returns DAPC when it gets QUERY_BALLAST and returns null for every other type. The command list elsewhere is switching to QueryStatus, QueryActualLevel, QueryGroups0To7, QueryGroups8To16 and so on. So this pairing is tied to names that no longer fit the new command set. It also pairs with something other than the group query. Group membership is split across two queries, so I will pair QueryGroups0To7 with QueryGroups8To16, and everything else keeps returning null.

I will not add a lookup table, because only one pair exists. I also have to update the summary comment so it describes the new pairing.

Some things still need a look. I need to check that no caller still passes QUERY_BALLAST or DAPC, and that UpdateBallastProperty's rule about skipping the QueryGroups8To16 reply when QueryGroups0To7 already set a non-zero group still behaves correctly with the follow-up command.

A test should check that QueryGroups0To7 maps to QueryGroups8To16, and that another type, such as QueryStatus, maps to null.